The file manager throws in a couple of edge cases it should handle quietly. The first is when a folder node has no child list and path lookup walks past it before reaching the target. The second is when Excel, Word or PowerPoint is running with no document open and we ask for the active document's path. Both cases should just work: the walk skips the empty node and goes on to find the path, and the path query returns an empty string. Tests should lock this in.

Today the tree's path search loops over each node's Children without checking for null. So a FolderInfo built with Children = null, met before the wanted path, blows up the whole lookup instead of being skipped. The Office components have the same weakness on the document side. The Excel path read calls ExcelUtilVba.Path on the application with no check that ActiveWorkbook exists. Word re-reads ActiveDocument.Name after a null-guarded branch. PowerPoint probably does something similar and still needs a look. The fix I want is local: a node with null Children yields null from the search so the caller moves on to the next sibling, and each component returns string.Empty when no document is active. I don't want to force every model to always carry an empty list, because NodeInfo is constructed in many places and the null case arrives from failed loads. The view model's CurrentNode listing should tolerate null too, and the Excel/Word open-name checks should stop relying on an exception to land in the catch.

For tests, I extend the existing TreePath test with a tree rooted at Home. Its first child A has null Children and sits ahead of B, and setting TreePath to "Home/B" must still select the second child. A new test class registers empty Excel, Word and PowerPoint application instances in the running table under their own keys. It asserts that ActiveComponentPath on each component is the empty string. That needs the Excel interop and the Util namespace imported.